The proxy classes for our Caché server classes no longer line up with the client library we build against. Every boolean property (BlankZSAZ, SrGenFontAktiv, IsSpezialpreis, Provisorisch, IsHalb and others) and every boolean-returning class method (the various …IndexExists, IDKEYExists and …DisplayToLogical calls) refers to the boolean type identifier under a name the library probably no longer provides. These classes should compile again and keep reading and calling these booleans exactly as before, with the same values and behaviour, across all affected proxy classes.

In TblKopf, the boolean type shows up in two places. The static property table registers BlankZSAZ and SrGenFontAktiv with ClientTypeId.tBoolean, and their comparison value is 56241, the value the comment says the two booleans share. Each boolean getter and each boolean class method calls SetReturnType with ClientTypeId.tBoolean, runs GetPropertyS or RunClassMethodS, and casts ReturnValue to CacheBooleanReturnValue. The class methods involved are BlankZSAZDisplayToLogical, both IDKEYExists overloads, both MandantNummerIndexExists overloads, both NummerIndexExists overloads and SrGenFontAktivDisplayToLogical.

The cause is probably that the ClientTypeId enumeration in the current client library names its boolean member tBool, not tBoolean. That would mean every reference to tBoolean fails to resolve. The same pattern repeats in the other proxy classes: VelleLor's price class, TalleBex and FENROLIX, plus further files. So this is a mechanical rename across the whole set, not a fix in one file. Before I start, I want to grep the entire project for tBoolean so no reference is missed.

I'll swap the identifier for tBool everywhere and change nothing else. I could add a local alias or a compatibility constant that maps the old name to the new one. That would only hide the mismatch and add indirection to code that simply mirrors the library. I could also pass a raw integer. That would throw away the type safety the enum gives and couple us to an internal value. A plain rename keeps each call site readable and consistent with how tDate, tDecimal, tInt, tString and tObject are already used in the same tables.

Some things must stay exactly as they are. The PropertyInfo entries keep their names, their second numeric argument and 56241 as the last value. Only the type identifier changes, and the property table still has the same 19 entries. The cast to CacheBooleanReturnValue stays. I'm assuming the library still returns that wrapper for the renamed identifier, and that needs a look in its API. The comment above the BlankZSAZ getter says tBoolean and the cast go together and should change together or not at all. The comment still names tBoolean, so it also deserves a look, because after this only the identifier changes. Nummer stays registered as tInt even though the property is long?. That is unrelated to this rename.

The edge cases are the overloads that take an extra id argument by reference, such as IDKEYExists(K1, id) and the two-key MandantNummerIndexExists. Their argument handling must stay untouched, and only the return type line differs. In the other classes, some signatures pass typed arguments like tDate or object references with typeof. Those Add calls stay as they are. Setters that take booleans should be checked too, in case any of them names the type explicitly.

A test should first confirm that every proxy class compiles against the current library. Against a test namespace, it should read a known true and a known false value through BlankZSAZ and SrGenFontAktiv. It should call IDKEYExists, NummerIndexExists and MandantNummerIndexExists with both existing and missing keys and assert the boolean result, and for the overloads, that id is filled in. Finally, it should run each …DisplayToLogical method on representative display strings. It would also help to assert that the property table still registers 19 entries and that the boolean entries carry 56241.